The check that the first reward view of a fresh session shows its items and that its button closes it lives in a standalone test. That test builds its own path through the daily view's one-key claim just to open the reward view, while the daily-task claim test already opens the same view. The wanted outcome is one place that covers this: the daily-task claim test also checks the shown 100 gold, and that the button closes the view.

The test file currently holds TheFirstRewardViewShowsItsItemsAndItsButtonClosesIt. It starts a GameSession in the main city and replies to taskMessage with a task list. It opens the daily view through DailyActivityLogic.RequestAndShow and replies with a successful OneKeyGetRewardResponse carrying 150 gold. Then it clicks BtnFastGet, waits for UIRewardInfo, checks that one PartRewardItem shows "150", and clicks BtnReward once, then steps until the view closes. The part it cares about is the reward view. The one-key claim is only a way to reach it, and that route costs a lot of setup that has to be kept in step with the daily view.

DailyTaskClaimedShowsItsReward already ends with the reward view shown for task 101's 100 gold, also in a fresh session, so it is also the first reward view of its process. I will extend that test rather than keep a second route. After the finish request is checked, it should wait until BtnReward is active and exactly one PartRewardItem is present. Waiting for both matters because the entry tween plays from the start. Then it should assert the Count label reads "100", click the button, and step until UIRewardInfo is no longer showing. The comment above that test should say this now, and the standalone test goes away.

One thing to keep in mind is that this drops the only coverage of the one-key claim's path into the reward view in this file. I should probably check whether another test still covers the BtnFastGet response flow. If none does, I accept that narrower coverage or note it.